Two data-loss problems in the item database. First, when the newest of the four rotating item files is damaged partway through rather than from the start, the fallback to the older file does not give a clean result: rows already read from the damaged file stay mixed in with the older copy. Second, when an import sheet updates an existing item but its price cell does not parse (for example, it is empty), the item's stored price gets overwritten instead of kept. Both should leave the user with correct prices and stock, and the tests should cover both cases.

In the load path, when reading an item file throws, the catch block logs the error, sets `_error` to the warning about stock not matching, and the caller moves on to the older file. But `_itemsTable` is not reset there. Any rows parsed before the failure are still in the table when the older copy is read into it. The existing test never catches this because it writes "<broken" into Items000.xml, which fails before a single row is read. A file cut off near its end is the realistic case: a crash mid-write leaves most rows intact. That is when leftovers matter, as duplicate PLUs or rows that no longer exist in the older copy. The simplest fix is to give `_itemsTable` a fresh `DsItems.TbItemsDataTable` inside the catch, so every fallback attempt starts from empty. Clearing the existing table would also work, but a new instance is harder to get subtly wrong.

In `Import`, the price is only written to `rowItem.ClPrice` when `cData.IsValueFormat` succeeds. The comment already says the column is "left as it is". For a new item that is fine. For an existing PLU, though, `itemFind.ItemArray = rowItem.ItemArray` copies the whole row, so whatever `rowItem` holds for price, probably a default, replaces the stored price. I will copy `itemFind.ClPrice` into `rowItem` when `convertPrice` is false and the item already exists, then assign the array as before. I will also extend the comment to say an existing item keeps its price. I am choosing not to skip updating that row entirely, because the other columns in the row, such as quantity, are valid and should still apply.

For the rotation test, I take the newest file's real content and cut it at its last "</", so the XML is well-formed up to near the end and breaks late. The assertions stay the same: `Error` is non-empty and the table holds exactly 3 items. With leftover rows that count would likely be off, so the test now exercises the fix. I will also reword the test comment to say "damaged partway".

For import, I add a second existing item, PLU 2 "So" with Price 3000, and a sheet row for PLU 2 with an empty price and quantity "2". After import, the table should have 3 items. PLU 2 should keep price 3000 and its quantity should become 2000L, which shows the rest of the row was still applied. The bad "x" row still makes `Import` return false, with the timer closing the dialog. I will rename the test to say it keeps a price that does not parse.